When "rechtsbündig" (right-aligned) is chosen for a label form, the left offset is computed from a stored label width. That stored width can differ from the width currently set in the form's width spinner, so the label ends up in the wrong place. The offset should follow the width the user actually sees and has set.

When RBRechtsbündig becomes checked and the form is loaded, the handler sets updrdLinks to the sheet width minus the label width. For example, 210 - 100 gives 110. Right now the label width comes from aktBreite, the value stored when the form was loaded. If the user has changed UPDBreite since then, the offset still uses the old width, and the label does not sit flush with the right edge. I want to subtract UPDBreite.Value directly, since it is already a Decimal and is what the user is looking at.

aktBlattH stays the source for the sheet width, because this fix only concerns the label width. The result can still fall outside updrdLinks' range and throw, just as it did before; this change does not guard against that. A test should change UPDBreite, check RBRechtsbündig, and assert that updrdLinks equals the sheet width minus the new spinner value, not the stored one.